Several identifiers across the game code are misspelled, which makes the code harder to read and search. Examples are the achievement key Immportal, BonusBar.Instanse, Gun.SwitchHitEncrease, GeItemsCount, AddScoreToLeaderBorad and local names like achive and succes. These should be spelled correctly everywhere they are used, and the game's behaviour must not change.

Within this file, the AchievmentType class exposes a static field Immportal whose value is already the string "Immortal". Only the C# field name is wrong. The value is what ends up as the dictionary key in AchievementsList, so renaming the field to Immortal leaves the stored data and any saved progress alone. The local variable achive in the unlock method and the lambda parameter succes in the Social.ReportProgress callback are purely local, so renaming them is safe. I'm leaving the class name AchievmentType, the method UnlockAchievment and the Achievment member alone for now. They are referenced widely, including in the scene setup, so this pass fixes only the names listed.

Every caller has to move in step, or the build breaks. That covers GameController, CapsulesWindow, LastDetailReward and the scene setup array of achievement types for Immportal. It also covers BonusBar.Instanse, Gun.SwitchHitEncrease, NotReadyVisble, GeItemsCount and AddScoreToLeaderBorad at their definitions and at their callers in Gun, GameController, BonusDropDown, ItemController and the bonus drop-down test. Any reference that Unity serializes by name, such as UI button events, probably still needs a look. A successful compile plus the existing bonus drop-down test is the main check that the rename is complete.